Two editor problems need fixing. New outlines are named "Mesh_" plus the current outline count, so after deleting one, a new outline can take a name that another outline still has. Also, pressing New while an outline is selected leaves its handles and lines on screen and keeps stale drawing state. New outlines should get distinct names, and New should leave an empty, deselected editor.

When a new outline is started, EditController names it "Mesh_" plus the number of NMesh objects. Deleting an outline lowers that count, so the next outline can reuse the name of one that still exists, and name lookups such as Mesh_0 then become ambiguous. I will keep the count as the starting number and step past any taken name with GameObject.Find. Renumbering the existing outlines would be more invasive. make_new_lvl destroys the NMesh objects but never deselects, so krug handles and LineM lines stay behind. Calling DeSelcet_mesh there fixes that. DeSelcet_mesh should also reset tmpGO and kol_line, because a stale kol_line would make the next right click behave as if an outline were still being drawn.

I will extend the delete-panel test. It will draw a square, select at (-4,4), delete and confirm, and assert that exactly one NMesh remains. It will then select at (4,0), hold delete on a vertex, and check that Mesh_0 still reports five positions, so names stay unique after a deletion. The load test will go to Edit, select, press btn_new, and draw a square expecting five positions in Mesh_0. It will press btn_new again and assert that no krug or LineM objects remain.